When no text variant in a RandomText slot is valid for the current language, picking a variant throws an out-of-range error. Also, with the IT support DLC active, the shuffled pool draws list positions instead of actual valid variant numbers, so invalid variants can be picked. Both should pick only valid variants or skip cleanly.

Today the code builds validIndexes while temporarily switching I2.Loc.LocalizationManager.CurrentLanguage, then restores the language and indexes validIndexes at a random position. If no variant qualified, the list is empty and that index throws. I plan to return early when validIndexes.Count is zero, which leaves the slot unchosen. That is better than falling back to some default variant, because a default could be one that just failed validation. Whatever reads this slot later probably needs a look to confirm it copes with no choice being made.

The DLC branch fills shuffledLits with 1 to Count. Those are positions, not variant numbers, so once a variant is filtered out the shuffle still offers wrong numbers. I will store validIndexes[x - 1] + 1 instead, which matches the +1 convention already used for selectedIndex. Tests should cover an empty valid set with no exception, and a sparse valid set, say variants 1 and 3 only, where the DLC shuffle never yields 2.